The WebView2 Runtime fix runs whatever bootstrapper file sits at its download path. It does not first check that the file carries a valid signature. We want the fix to run the bootstrapper only when its signature verifies. If the signature does not verify, the fix must report failure. A tampered or corrupt installer should never be launched as part of an automatic repair, and a fix that refuses should not report success.

Today the fix step logs that it is running the bootstrapper. It then calls RunAsyncAndReturnExitCode on kDownloadPath with "/silent /install" and builds the result from whether the exit code is 0. Nothing sits between the file on disk and its execution. The project already has a signature-checking service, ISigintureHelperService (the spelling is unclear, but that is its registered name). The C++ redistributable checker resolves it the same way, so I resolve it from the service provider in the constructor, next to the other services. I considered a separate branch with its own failure message. Instead I gate the run and substitute -1 as the exit code when IsSigned is false. That keeps the existing exit-code logging and the "exitCode == 0" result mapping as the single path to success or failure, and I add a comment saying an unverified bootstrapper is never run.

There is an edge case. The helper is resolved with a null-conditional, so a missing service provider leaves it null and the call would throw. That probably lands in the method's existing error handling, which still needs a check. Tests should pin down three things: an unsigned file never reaches the process helper and yields a failed result, a signed file runs with the same arguments, and a non-zero installer exit still fails.